An edge piece can describe a pier in its piece.json under "Pier": boxes and ramps, how it attaches, and how it treats the railing. Today that description does nothing. The game keeps its own prefab for the piece unless the piece also ships a model under Edge/<Id>/model, and even then no pier appears. A pier-only piece should stand in the city with its deck and stairs wherever the piece takes its tile. A piece with both should get both. A pier alone should leave the game's wall in place.

Right now the piece builder only swaps in a custom prefab when `def.Edge?.Model` is set. `EdgePrefab` then insists on the model's .obj existing and on it yielding faces, returning null otherwise so the game's prefab stays. It reads the .mtl up front, clones `basis.prefab` into the hidden `_holder`, disables every renderer and non-trigger collider unless `KeepGameWall`, and builds each part inline as a child of a `CB_Model` object. Nothing looks at `def.Edge.Pier`, so a piece that defines only a pier never gets a prefab at all.

The pier has to live in the same cloned prefab, because that copy is what the game places wherever the piece takes its tile. So the entry condition becomes "model or pier", and `EdgePrefab` has to tolerate a null model. I will read the .obj only when there is a model and the file exists, and treat it as an empty part list otherwise. I keep the "no faces" warning for a model file that parses to nothing. I return null only when there are no parts and no pier. A missing .obj, which used to give up on the whole prefab, now just means no model parts if a pier is present.

Switching off the game's wall only makes sense when something replaces it. I will tie it to there being model parts and `KeepGameWall` being false. A pier-only piece keeps the game's wall, its renderers and its colliders. The pier is built next, before the model, and receives the clone plus the source renderer `src`. Building it first also means the pier builder sees the game's renderers in the clone rather than the model's, which probably matters when it measures the seaward side for platform attachment or looks for railings to cut. If there are no model parts I return the prefab right there. Otherwise I read the .mtl, which is now deferred until it is actually needed, and build the model as before. The final log line still reads `m.KeepGameWall`. It is only reached with parts, so `m` is non-null there.

The pier's boxes and ramps need exactly what a model part needs: a named child on the game renderer's layer, with a mesh, material and copied renderer settings when visible and a `MeshCollider` when solid. Rather than duplicate the loop body, I will move it into a shared `EdgeModel.AddPart` and have both callers use it. The model loop then just passes the name, the mesh, visibility, solidity, `src`, the material (none for collision-only parts) and `prefab.layer` as the fallback layer, which keeps the earlier layer choice. The pier builder itself lives elsewhere and still needs its railing handling and its frame maths checked.

The edge cases are a model whose .obj is missing but a pier present, which now yields a pier-only prefab, and a model with no faces plus a pier, which warns and still builds the pier. With a model and a pier together, the game's wall goes off unless `KeepGameWall`, while the pier is added either way. With neither usable, the game's prefab stays untouched as before.

A test should load a piece with only a pier, say a box deck and a ramp of stairs attached to the wall with the railing stepped over. It should check that the piece's prefab is a `CB_`-named copy carrying the pier parts as children, with colliders on the solid ones and renderers on the visible ones. It should also check that the game's renderers stay enabled. A model-only piece should still build and log as it did.